The repositories dialog only displays the repository list stored in the settings. Users cannot add a repository, rename one, or change its archetype and template folders from inside the tool. The dialog should let them edit the list directly. Confirming with OK should save the edited list to the settings, and other dialogs and windows that read the list, such as the archetype repository window's repository chooser, should then pick up the change.

Right now RepositoriesDialog builds a ListView in details view with three columns: name, archetype path and template path. It copies each RepositoryData from Properties.Settings.Default.RepositoryList into a row of plain strings. Those strings are cut off from the data objects, so there is nothing to edit and nothing to write back. The OK button only sets DialogResult. I'll load the settings entries into a BindingList<RepositoryData> and show it in a DataGridView bound to that list. That gives in-place editing and new rows without writing per-cell sync code. It also means a test can get the list through the grid's DataSource, clear it, add entries, and close with OK.

Saving happens in a FormClosing handler, and only when DialogResult is OK, so Cancel or closing the window discards edits. The grid's new-row mechanism can leave rows with no name, so any entry with an empty RepositoryName is skipped. The rest go into a fresh Repositories collection, which is assigned to the setting and then saved. Column headers will now come from the property names instead of the InternationalisationText captions, so localisation probably needs a look later. A test should pin down the round trip: it edits the list, accepts with OK, and then checks that choosing one of the saved repositories from the archetype repository window's drop-down lists only that repository's archetypes.